When a list grid is filled again, for example after an edit, the highlighted row jumps back to the top. Only some forms put the user back on the row they were on. Every list filled this way should keep the current row whenever that record is still present.

ObjectList.Fill builds the select clause, applies the filter, binds the grid and sets column widths. It does nothing about the current row. The forms-list screen and the object-list screen each work around this in their own LoadList. They save their ID property (FormID or ID) before calling Fill, then loop over the rows and set CurrentCell where the "id" cell matches. Any other screen loses its place. Rather than copy that loop again, I will move it into the Fill overload that takes a clsSystemObjects, so every caller gets the same behaviour.

Inside Fill I have no ID property to read. So before rebinding I take the current id from the grid itself with SelectedIDs(grid, false), and use only its first entry. After binding and sizing, I look for the row whose "id" matches that entry and keep the current column index. If nothing was selected, the array is empty and I skip the match. If the record has gone, the grid keeps whatever row it lands on by default. In both LoadList methods the local id and the loop are then dropped. A test should check that filling again keeps the same record current, and that filling an empty grid, or one whose old row has been deleted, does not throw.